The backtracking matcher's stack code refers to entry kinds only by bare numbers such as 0, 1, 5 or 7. That happens where entries are pushed, where the look-around scans the stack, and in the backtracking switch. Readers must keep a mental table of what each number means. A mistyped number would compile silently and corrupt matching. I want every place that pushes, tests or switches on an entry kind to use a readable name. Matching behaviour must stay exactly the same, so this is a pure readability and safety cleanup.

Right now every `Push` call passes a literal kind byte. Each `new Entry(...)` that turns a repetition entry into a failure mark uses one too, and so does each `case` in the backtracking switch. Reading the code, the meanings are: 0 is a plain choice point, 1 a greedy repetition give-back, 2 a lazy repetition take-more, 3 a positive look frame, 4 a negative look frame, 5 a failure mark that sets a memo bit, 6 a saved temp value, 7 a capture undo and 8 a loop counter undo. The comments partly document this ("frame of kind 3", "Kinds 6 and up"). Nothing in the code ties the numbers together, though. A push with the wrong digit would still compile and would quietly land in the wrong case.

The fix is to name each kind and use the names everywhere, as `Entry.Choice`, `Entry.Rep`, `Entry.RepLazy`, `Entry.Look`, `Entry.LookNeg`, `Entry.Mark`, `Entry.Tmp`, `Entry.Cap` and `Entry.Counter`. They belong on `Entry` itself, since `Kind` is a field of that struct. I need to check the `Entry` definition first. Nothing outside the matcher's own file should need to move, so the names are probably already declared there or must be added next to the struct. They have to be `const byte` with the same values as today. `const` matters because the switch uses them as case labels. `byte` matters because `Push` takes a byte: the old look push needed `(byte)4 : (byte)3` casts, and typed constants let the ternary drop the casts. An enum would read as well, but it would change the type of `Kind`, ripple into `Push` and `Entry`'s constructor, and make the ordered comparison clumsier. Constants keep the storage and the arithmetic identical.

The one real constraint is ordering. When a positive look succeeds, it keeps every entry whose kind is `>= 6` and drops the rest. That relies on the undo kinds (temp, capture, counter) being numbered above all choice-like kinds. Writing it as `>= Entry.Tmp` keeps that meaning only if `Tmp` stays 6 and `Cap` and `Counter` stay above it. I'll keep the values exactly as they are and make sure the declaration order states that the undo kinds come last. The scan down to the positive look frame (`!= Entry.Look`) and the unwind to the negative frame (`== Entry.LookNeg`) are straightforward equality swaps.

I have to be thorough. Every occurrence has to change, or a stray literal hides among the names and the point is lost. That covers the memo mark pushes before the choice, in the greedy and lazy repetitions and in the loop check. It also covers the two choice pushes for greedy and lazy loops, the save and capture pushes (including the reset loop over groups), both counter pushes, the two in-place rewrites to a mark, and the switch cases. The switch cases are reordered in the source (5 before 3 and 4). That is harmless, since labels are matched by value, and using names makes the order irrelevant to readers.

The comments that still say "kind 3" and "Kinds 6 and up" stay correct as long as the values do. I'll leave their wording alone here rather than widen the change.

For tests, behaviour must not move, so the existing matcher suite is the main check. Still, a test should pin the paths that depend on kind values. These are a positive lookahead containing a capture, whose capture must survive and then be undone when an outer alternative backtracks. A negative lookahead must be fully unwound. Greedy and lazy bounded repetitions must backtrack through every give-back and take-more step. A pattern that hits the memo marks should still reject quickly and correctly. A small check that the undo constants compare above the look and choice constants would also guard the ordering assumption.